Every integration provider finds its endpoint address by looking for a bare 32 in the provider settings. That magic number is repeated across the Tally and Busy providers, so readers have no clue what it stands for. A rename or renumber would also have to track down every copy. The lookup should say by name that it wants the URL setting.

VoucherTypeTallyProvider.ExecuteRequestAsync gets its endpoint by filtering pSettings for SettingTypeId == 32 and taking the first SettingValue. When no such setting exists, Url is null and is passed along as is. The same literal is copied into many Tally and Busy providers, sometimes with a comment explaining that 32 is the endpoint. That shows the number does not explain itself. I'll compare against (long)ProviderSettings.Url instead. The cast matches how SettingTypeId is compared to a long elsewhere. That enum member probably already equals 32, but I still need to confirm its value so behaviour does not change.

Only the URL lookup changes. The authorization lookups in the other providers still compare against 3 and are not part of this pass. Null handling stays as it is. A test should pin down two things: a setting with type id 32 is still picked up as Url, and a missing setting still produces null.